When a user leaves the MDI module through Sair and confirms (or when no confirmation is configured), the customisations and the database connection close, but the user is not logged out. The workstation's seat stays marked as logged in and the user name stays set. Leaving should log the user out and free the station, so that the same station can start again and log in cleanly.

Right now CR_f76ConfirmaEncerramento only asks "Confirma o encerramento do módulo?" when HSIS.ConfEncModulo = 1 and returns 1 if the user wants to stay. Otherwise it returns 0, and leaving just closes the customisations and clears HSIS.BDConexao. Nothing calls CR_s77LogOut, so the ESTACAO_TRABALHO row for the station keeps etbLogin set and etbLogout clear, and HSIS.UsrNome stays filled. The next session on that station probably finds its seat still taken. I am putting the logout in CR_f76ConfirmaEncerramento itself, guarded by the return value being 0. That way every exit path that already goes through the confirmation logs out, and a "No" answer leaves the session alone. The other option is to add the call in each form's unload handler, but then each caller has to remember it. I still need to check that CR_s77LogOut runs while the connection is still open, since the test expects BDConexao to be Nothing afterwards. It also needs to be safe if no one is logged in.

The existing Sair test gets a new name and more checks. It reads etbLogin || '/' || etbLogout for the current HSIS.NroEstacao under company '01'. Before leaving it expects "-1/0". After the "No" then "Yes" sequence it expects an empty UsrNome and "0/-1". A second Sessao on the same machine must get the same NroEstacao back and show "-1/0" again. That proves the seat was really freed and taken again, not that a new station was assigned.